A movie set to Standard (4:3) gets a 640×480 sequence format. That does not match the standard preset used elsewhere, so its aspect does not reliably read back as 4:3. Standard sequences should use the 720×480 preset. Whatever the user picks (9:16, or 4:3 from the preview) should read back as that same aspect after creating or changing settings.

Today the settings test switches a sequence to NineToSixteen and checks the raw pixels, expecting 480×853. It then applies a MODE_CUSTOM ModeSetting with AspectType.Standard and expects 640×480. So "standard" currently means a square-pixel 640×480 frame. I want it to be the 720×480 preset. A 720×480 frame is not 4:3 in raw pixels, so comparing width and height no longer tells you the aspect. That is probably also why a 4:3 movie fails to come back as 4:3. The fix is to compare a format's aspect ratio against preset ratio values, not to hard-code pixel pairs. The 9:16 check should do the same, so it stops depending on the exact 480×853 size.

In the settings test, 9:16 should be checked by ratio and Standard should be checked as 720×480. I also want a creation-path test. It selects one image, sets the preview's AspectType to Standard, and creates with a default ModeSetting. It then checks that the timeline sequence's format reads back as the standard ratio and that the preview still reports Standard. The code that writes the standard format, and anything else that assumes 640×480, still needs a look.